The sale-return save routine identifies its ledger postings with a bare number, 6, repeated at every call that builds or writes ledger rows. The same is true of the other sales screens, which use their own bare numbers (7 for wholesale, 9 for wholesale cash). Nobody reading the code can tell which transaction type a number stands for, and a mistyped number would silently post entries under the wrong type. The sales screens should identify their transaction type by a readable, shared name, with exactly the same ledger rows written as today.

Right now the sale-return save path passes the literal 6 as the first argument to every ledger helper. That covers PropGetSet.CreateLederList for each item and PropGetSet.InsertLedgerList for the additions and deductions on the first charge list (fixed accounts 23 and 24) and for named charges looked up by account id. It also covers the party's gross amount, the pair of cash-paid postings to cash account 3 and to the party, the round-off on account 22, and the final PropGetSet.LedgerEntry call that writes the whole list. That 6 is the transaction-type key. It ties each ledger row to "sale return" and tells LedgerEntry which set of rows belongs to this document.

The trouble is readability and consistency, not behaviour. The number appears about ten times in this method alone. The wholesale screen uses 7 the same way and the wholesale cash screen uses 9. Nothing in the code says these numbers mean anything. If one call site picked up a wrong digit during editing, the row would land under another type and would probably be missed by whatever later clears or reports this return's entries. I want one named source for these values so every site says what it means.

The other sales screens change alongside this one, so I am using a shared SaleEntities enum with members such as SaleReturn, WholeSale and WCashSale. The helpers take a long, so each site casts with (long)SaleEntities.SaleReturn. A class of const longs would avoid the cast. An enum groups the sale types in one place, though, and matches how the sibling screens are being written. I could instead change the helper signatures to take the enum directly. That would touch PropGetSet and every caller beyond the sales screens, which is more than I want here, so the casts stay at the call sites.

The main edge case is the enum's numbering. SaleReturn has to evaluate to exactly 6, WholeSale to 7 and WCashSale to 9, or existing ledger rows in the database will no longer line up with newly saved or edited documents. I will give each member an explicit value rather than rely on declaration order. I am deliberately leaving PropGetSet.CreateStock(4, ...) and DeleteUnusedStock(4, ...) alone. Their 4 is a stock-side key, not a ledger type, and probably follows a different numbering. Folding it into the same enum would be wrong. Account ids 3, 22, 23 and 24 also stay literal, because they are account identifiers, not transaction types.

The other sales forms need the same substitution, including the wholesale and wholesale cash screens, for every CreateLederList and InsertLedgerList call and their LedgerEntry call. Any other place that passes 6 as a ledger type should probably be checked, such as delete routines or reports that filter ledger rows by type. A delete path still using a literal would keep working. It would just remain the one unreadable site, and it would break silently if the enum values ever moved.

A test should pin the numeric values: (long)SaleEntities.SaleReturn == 6, WholeSale == 7 and WCashSale == 9. Beyond that, saving a sale return with item lines, both kinds of charges, a cash payment and a non-zero round-off should produce ledger rows identical to before, with the same type, accounts, amounts and debit/credit flags. Editing that return should replace its rows without leaving stale ones behind.